When the device refuses the firmware size at the start of an update, the updater quietly stops. The screen does not show a failure and gives no status text. The user needs to see clearly that the update failed, and the status label should always show the current state text.

Right now the failed-update button's visibility is bound to UpdateInfo.UpdateState through a TransformConverter keyed on UpdateState.Failed. Nothing binds the status label to any text. In the update routine, when Global.commProcess.SetBinarySize(size) returns false, the method returns false but leaves UpdateState and StateText as they were. The UI therefore stays in whatever state it had before, and the user gets no failure indication. I'll set UpdateState to Failed and StateText to "Update Failed" just before that early return. I'll also bind status's Label.ContentProperty one-way to StateText, next to the other bindings, so the text actually shows up.

Putting the state change at the failure site keeps the existing converter-driven visibility working without adding separate UI calls. The other early-exit paths, such as the packet-size request, probably need the same treatment, and I'll check them. I should also confirm that UpdateInfo raises property-changed notifications for StateText, or the new binding won't refresh. A test should check that a rejected binary size leaves UpdateState at Failed with the matching StateText.